Starting the program directly on a level script skips home, whose first frame loads the saved values. A level run therefore does not see earlier progress, unlike a real player who always passes through home first. Level starts should pick up the saved score and stars.

Today Program.Start loads the named scene and runs its first frame, with nothing before it. In the game, a level is only reached from StartGame, the home scene, through SelectLevel. Home's first frame loads the saved values into PublicValue, and SelectLevel is not part of the code. A level started on its own begins with whatever PublicValue holds in memory, not with what is on file. So a rule like "save the score only when beaten" cannot be checked across separate runs.

I will have Start first run Start("StartGame") whenever the script name begins with "level", then go on with the level. That way home's own loading code runs, and I do not copy it into the level. StartGame does not begin with "level", so the recursion stops after one step. The output will print "scene: StartGame" before the level's scene line, and assertions on printed text need to allow for that.

The test helper's Restart should reset PublicValue too, since each restart stands for a fresh launch that reads from the file. One test currently expects an empty Score array after escape. It will probably now see an array of MaxLevel zeros, because home likely writes defaults. The tests should pin down a few things: a later, worse run keeps the better saved score, another level's saved score survives, and the star is saved once the level is beaten.